The explosion script uses a misspelled local variable, `explosionPositon`, for the position the blast comes from. The name should be spelled correctly so the code reads cleanly and can be searched reliably. This is part of a wider spelling cleanup of names like "hight" and "Postion". Behaviour must not change.

In `ExplosionForce.Start`, I copy `transform.position` into a local named `explosionPositon`. Two things use it. It is the center for `Physics.OverlapSphere` with `radius`. It is also passed to `AddExplosionForce` for every collider with a `Rigidbody`, together with `power`, `radius` and an upward modifier of 3.0f. The name is simply misspelled. Nothing is broken, but it reads badly, and a search for "Position" misses it.

The variable is local to `Start`, so renaming it to `explosionPosition` is enough, and nothing outside the method can depend on it. I also rename it at both places it is used so the method still compiles. No serialized field or public member changes, so Inspector values and prefabs are unaffected. There is no logic to test. A successful compile, plus a quick check that rigidbodies still get pushed the same way, is all that is needed. The same cleanup also fixes `hight` in `UIManager` and `SetDragObjPostion` in `sdDrag`.